The "WalmartProcessReports" task cannot be run today, because the worker factory does not recognise that name. We want Walmart item reports picked up, compared with our listings, and any price or stock differences Walmart is missing sent back to it. Until then, listings on Walmart drift out of step with ours.

The worker factory keeps a `_mapping` from task names to worker types. Its "WalmartProcessReports" entry is commented out and marked "pending", alongside other pending Walmart and Newegg workers. As a result, a scheduled task with that name probably cannot be resolved to a worker. The `WalmartProcessReports` type now seems ready. The fix is to register it the same way as its neighbours, "WalmartProcessReports" mapped to `typeof(WalmartProcessReports)`. I won't add a special case elsewhere. The other pending entries stay commented out, because their workers aren't ready.

Tests should create the worker by name through the factory. They feed it an item report where listing 5001 has a different price on Walmart and listing 5004 has no stock there. They then check that the worker completes with no errors, records one price update and one inventory update, and sends the matching price and inventory PUTs. A second case should check that a stock update Walmart refuses is written to the outbound folder. The existing feed test's price assertion must also stop assuming the price PUT is sent only once.